Dragging a finger off a button currently counts as a touch-up on that button as soon as the finger moves away, even while it is still down. A touch-up should be reported only once the finger actually lifts. Otherwise buttons react to drags as though they had been released.

In the input test, a touch with id 4 starts on the button and then moves to (450, 350), off the button. After one step with that Moved phase, `input.ContainsTouchUp(button)` is already true, and no click is recorded. So the input code treats leaving the button as a release. That probably happens because whatever handles the move also clears the pointer's hold on the button and marks a touch-up. I want the touch-up to belong to the Ended phase only. Moving away can still cancel the click, and the test keeps asserting that no click happens at either point.

The test should pin down both halves. After the move, `ContainsTouchUp` must be false. After `TouchPhase.Ended` and two steps, it must be true, still with no click. `GetTouchReference(4)` should be null at the end, and the start/update/end log sequence should stay the same. The fix goes in the input handling code, which I still need to trace for where the move triggers the touch-up.